Pausing or quitting the game on the welcome screen, before the main scene has loaded, does not reliably schedule the usual local notifications, because that path assumes an invite manager exists. Pausing there should schedule the full set, and the next start should clear them so they never pile up.

Today `TrySendFBInviteReminder` reads `InviteManager.Instance.CanSendFBInvite` straight away. `InviteManager` is only created by the main scene, so on the welcome screen that is a null dereference. It probably throws out of the pause handling and stops the remaining notifications from being scheduled. The smallest fix is to treat a missing `InviteManager` like any other "don't send" case and return false from the reminder. I prefer that to creating the manager earlier or reordering scene start-up, because without it there is no invite state worth a reminder anyway. The next checks, `UserManager.Instance` and its `User`, already guard against null in the same way.

The test has to recreate a fresh process. Earlier tests may leave a static `InviteManager.Instance` behind, so I clear it by reflection. It then starts twice, waits for `GuestButton`, and pauses each time, asserting exactly 7 scheduled notifications after each pause. If the second start did not cancel the first batch, the count would grow past 7. The class comment should also say that notifications are cancelled at a start.